Changing a game-mode setting from the console with `gms` today only saves the value. Nothing downstream sees it: digging an ore voxel still yields one unit and removes the voxel, smelters keep their old speed, and `add` for a refined resource that belongs in a hidden slot goes through the normal inventory path. The settings `World_OrePerVoxel`, `World_InfiniteOre` and `Machines_Smelter1SpeedMultiplier` should take effect right away in voxel digging, smelter speed and cheat-added hidden resources. Without that, the rules commands are cosmetic.

Right now `ApplyChangesToGameModeSettings` only calls `PlayerPrefs.Save()`, and its doc comment says nothing is pushed anywhere. The voxel lookup in `GameData` hard-codes `amount = 1`. `HitVoxelInfo` always removes the dug cell from `GameData.voxelTypes`. The `add` cheat calls `TryAddResourceOrQuantity` directly. So a rules change is stored but never read back.

I'll save first, then push the values out, so each consumer reads the updated overrides. The smelter multiplier goes to `BlastSmelterInstance.smelterSpeedMultiplier`. Ore per voxel and infinite ore become static fields on `GameData`, and the dig path reads them. That is simpler than making every dig look up the setting list. Infinite ore keeps the voxel only when it actually holds a resource. A cell whose resource is the null resource should still be cleared, or empty cells would never go away. For `add`, refined resources go through an inventory method that can target a hidden slot. The give-all path uses the same method and refreshes the resource dictionary before it reads the handmade index table. The existing `TryGetResource` rebuild can then share that population code.

Because these are statics, tests must reset them. The existing console test's cleanup needs to restore `orePerVoxel` and `infiniteOre` too. The new test should set ore per voxel to 3 with infinite ore on and dig the same cell twice. It should expect 6 iron, which proves both that the amount is read and that the voxel survives. It should also check the smelter multiplier is 2 and that `add` of a refined test resource lands 5 units. In cleanup it resets the three settings it changed to default and removes the injected resource and voxel.